In the reskinned nav bar, some fitting items point at view types that no longer match the canonical names of the fitting screens. The Accessories item, the Data Logging Summary child item and the parent Data Logging item all name the old view types. The rest of the app is moving to one set of names for these screens. Until the nav bar follows, these items can fail to line up with the screen the app actually shows. Clicking them should open the wireless-configuration accessories screen and the WPF data log summary screen, and their visited and selected state should match.

The nav bar builder sets up each fitting item with a ViewType and a NavigateToFunc. The function comes from NavBarMediator.CreateNavigationCallback, which wraps NavigateToServices.NavigateToFitting with a fixed FittingViewType. Today the Accessories item uses FittingViewType.Accessories for both. The Data Logging Summary child uses FittingViewType.DataLoggingSummary for both. The parent Data Logging item has child items and no ViewType, and its navigate callback also targets DataLoggingSummary. The director factory is being renamed to a consolidated set of names, such as DataLogSummary, DataLogQuiet and DataLogSelfCheck. Selection and visited tracking probably compare the nav item's ViewType with the current view's type. An item that names a type no view answers to would then never highlight, or would route to the wrong place.

I am pointing Accessories at FittingViewType.WirelessConfigurationAccessories. I am pointing Data Logging Summary at FittingViewType.WpfDataLogSummary. That is the WPF summary screen, not the plain DataLogSummary the older form director uses, because this is the reskinned WPF nav bar. The parent item's callback must land on the same summary screen as its child, so clicking "Data Logging" opens the summary. Otherwise the child would not show as selected. I keep each ViewType and its callback argument the same value, so navigation and selection cannot drift apart. I am not adding aliases in the enum. That would leave two names for one screen, which is what this rename cleanup removes.

Still to check: whether WpfDataLogSummary and WirelessConfigurationAccessories have directors or views registered in the factory, and whether other nav bar builders or commands still use the old names. A test should build the nav bar with a mediator and check three things. Each of these items' ViewType is the expected value. Invoking NavigateToFunc calls NavigateToFitting with that same type. The parent Data Logging callback targets WpfDataLogSummary.